When the home base loads in the headless host, the start screen shows GUI panels that belong to other modes. The attack, deploy, replay and editor panels are all visible at once, along with the tutorial's skip button. The real game's main scene keeps these hidden until the mode switch shows them. The home base should show only the builder mode's panels (for example the shop and attack buttons) so the screen matches what players see.

Today the host builds the GUI object by adding UIRoot and GuiManager. Nothing then arranges the panels the way the main scene has them. The attack player, units, rb, bottom and top panels, the deploy panels, the replay panel, the editor panel, and the resources panel's skip_tutorials_bt all come up active, so the rendered start screen lists them. The cause is that the main scene stores these objects already hidden, with the deploy units and deploy right panels parented under deploy_conteiner. Mode switching in GuiManager.refresh_mode probably only shows what the current mode needs; it does not hide everything up front. I could push this into GuiManager itself, but that would change behaviour that the real scene relies on. So I'll keep the scene-setup step in the host, right after AddComponent returns the manager.

I'll reparent the two deploy panels under deploy_conteiner first. That way hiding the container hides them too, and a later refresh_mode that activates the container brings them back as it would in the scene. Then I'll deactivate the attack panels, the container, the replay panel and the editor panel. The skip button is hidden separately, because a tutorial task shows it. A session test should assert that the start screen contains none of those panel names, and that it still contains GUI/shop_panel/btn_shop and GUI/bottom_right_panel/btn_attack.